The SoImageVizEngine base class and the SoImageVizEngineOutput output wrapper now live in the IXLAVIK.ImageViz.Engines namespace. The generated engine wrappers, SoColorSpaceConversionProcessing among them, still point at the old IXLAVIK.ImageViz location, so they no longer build against the base. Each wrapper must refer to the new location for its base class, its output wrappers and the ComputeModes enum. Once an instance is bound to its native object, every managed field it exposes (inputs, enums and outputs) must be live and attached to the matching native field, so that users can read and connect them right away.

Today SoColorSpaceConversionProcessing derives from global::IXLAVIK.ImageViz.SoImageVizEngine. It declares m_outColorImage and the public outColorImage property as IXLAVIK.ImageViz.SoImageVizEngineOutput<…>, and it types m_computeMode and computeMode with IXLAVIK.ImageViz.SoImageVizEngine.ComputeModes. Because the engine base types now sit under IXLAVIK.ImageViz.Engines, every one of those fully qualified references is stale. The fix is a mechanical requalification to global::IXLAVIK.ImageViz.Engines.SoImageVizEngine and SoImageVizEngineOutput, and to IXLAVIK.ImageViz.Engines.SoImageVizEngine.ComputeModes for the enum. The same edit is needed in SoColorAntialiasingProcessing2d, SoClosingSquareColorProcessing2d, SoClosingLineMinimumProcessing and the other generated engines. It should stay uniform across them so the generator output keeps one shape.

The handle-binding constructor calls SetUnmanagedHandle(…, mustViolateStrongReference:true), and both constructors' finally blocks call Dispose(mustDisposeManagedResources:true). I am switching these to plain positional true arguments. Named arguments tie the call sites to parameter names on the base. With the base having moved, I would rather not depend on those names, which I probably cannot assume stayed the same. Positional calls only rely on the parameter position and type, and I still need to confirm that the overloads on the base resolve to the same methods.

The constructor already calls InitializeManagedFields() after SetUnmanagedHandle and CandidateForStrongReference = true, and before setting the success flag. This class needs its own version that builds the wrappers for its fields. m_outColorImage becomes a new Engines.SoImageVizEngineOutput built from this and "outColorImage". m_baseMode, m_computeMode and m_inColorImage each wrap the pointer returned by Module1.SoFieldContainer_addField on UnmanagedHandle for "baseMode", "computeMode" and "inColorImage", using ConstructorCommand.CreateFromInstance. The method then calls base.InitializeManagedFields() so the base binds whatever it owns.

I declare it protected new and not override. The call site is inside this class, so static binding picks this class's method anyway. Hiding also avoids assuming the base method is virtual. The cost is that a call through a base-typed reference reaches only the base version. That is acceptable because the only caller here is this constructor. Deriving from this class further would need the same pattern.

The ordering matters. Fields are bound only after the native handle exists, because they dereference UnmanagedHandle. Any exception during binding leaves the success flag false, so the finally block still runs Dispose(true) on a partially bound object, as it does today. The second constructor only forwards the construction command and must not bind fields, so it stays as it is apart from the Dispose call. Field name strings must match the native field names exactly. A mismatch would probably make addField return a null pointer that the wrapper accepts silently, so I have to check each name against the native class.

A test should construct SoColorSpaceConversionProcessing and assert four things. The class is assignable to IXLAVIK.ImageViz.Engines.SoImageVizEngine. outColorImage is non-null and of the Engines output type. baseMode, computeMode and inColorImage are non-null and round-trip a value written on the managed side. Setting computeMode to a ComputeModes value from the Engines namespace is visible through the field. A second check should force a failure during binding and verify that the object is disposed. Repeating the construction check for the sibling engines would catch any file the requalification missed.